In the city tests, three tests open the inner city of city 101 the same way, and each repeats the same five steps. They click the city on the map, wait for its popup to show the Enter button, click Enter, and then wait for the CityInnerPanel to appear. Because the steps are copied into each test, any change to how a city is entered has to be made in three places, and the tests are harder to read. The wanted outcome is a single shared way to reach the inner city. The three tests should keep exactly the same behaviour and the same assertions they have now.

Right now three tests in CityTests each contain the same block of code. The first is the one checking the inner city layout against its background. The second pushes a C3036_GC_UPDATE_CITY_INFO that makes 101 held before it goes to the castellan page. The third drains requests and then opens the market. Each block clicks City(101), runs EngineLoop.RunUntil until Popup() is non-null and Shown("Button_Enter") is true (with a limit of 100), and asserts that result. It then clicks Button_Enter, which it finds with ScriptBehaviour.FindTransform on the popup. Finally it runs RunUntil again until FindObjectOfType<CityInnerPanel>() gives back something, captures that into a local, and asserts that the wait succeeded. After that block, each test does its own work with the panel.

The cause is plain copy and paste. The work is to pull that sequence into a private helper on the test class that returns the CityInnerPanel. The helper keeps the Assert.True calls inside it, so a failure still happens at the same step and stops the test there. I'll write it as an instance method, because City() and Popup() are probably instance helpers on the fixture. I'll add a short summary comment in the style of the other helpers the test files are gaining. The test files for gangs and conquest are getting similar helpers, so this fits how those tests are being cleaned up.

I considered making the helper take a city id. Only city 101 is ever entered, though, and the popup's Enter button only appears for the city he stands in. A parameter would suggest a generality the tests don't use, so I'll name the helper for 101. I also considered whether the wait for the inner panel should stay in each test. It shouldn't: every caller needs the panel, and handing it back is the whole point of the helper.

Order matters at each call site. In the castellan test, the server push and the wait for isHold must still run before the city is entered, because the popup and inner city probably read that state. In the market test, the loop that drains requests with server.NextRequest(100) must stay after entering. Only then does it throw away the requests that entering the city sends. The helper must not consume any requests itself; it only clicks and waits.

No new test is needed, because this is purely a refactor. The three existing tests pin down the behaviour. They check the title label "c101" and the Castellan position (10, 20, 0), that the castellan button opens CityWarCastellanPanel, and that the market button works. They must still pass with their assertions unchanged, which shows that the helper drives exactly the same steps the repeated blocks did.